HA network validation reports every problem under a few generic states such as Error, Warning or Misconfigured. A caller cannot tell a timeout or broken partner from adapters on different subnets or adapters with different bandwidths without parsing message text. The plugin's HA network DTOs also share types with the REST client models, and their namespace casing does not follow the project's convention. The validation state should name the actual finding, and the DTO layer should stand apart from the client models, so that UI and node-validation code can react to specific problems.

Today the remote HA network validator never throws back to its caller. When preparing or validating on the partner node times out, it returns a misconfigured result with the timeout message. Any other exception gets the generic misconfigured message. In both cases the state is DtoNetworkValidationState.Error, and the preparing variant tags the result with NodeId. When the partner answers, its result is copied straight into the DTO with Result = p.Result. That only compiles because the DTO and the REST client use the same enum type. The adapter Role is copied across the same way when building the client HaNetworksConfig.

The problem is that Error tells a consumer nothing. The subnet check, the bandwidth check and the local validator each pick Error, Warning or Misconfigured rather loosely. Whoever acts on the result, such as the new nodes-networks validation that treats anything not Valid as critical, has no way to tell the causes apart. I am reworking the DTO state into named findings: NetworkMisconfigured, DifferentSubnets, DifferentBandwidths, alongside Valid. I am also moving the DTOs under the Ha namespace so they are separate from the client's models. In this file both timeout and generic failures become NetworkMisconfigured. The timeout keeps its own message, ERR_MSG_HA_NETWORK_VALIDATION_TIMEOUT, so the text still separates the two. The comment about errors turning into results needs its wording updated to match.

Once the DTO has its own enum, the remote result needs an explicit conversion. I could cast by numeric value, but the partner's enum and ours are separate types. Matching by name through Enum.Parse on ToString() ties the mapping to the member names, which are what both sides agree on semantically. For Role I keep a plain cast to the client's NetworkAdapterRoleType. That is the outbound direction, and our role enum is meant to mirror the client's one to one. Still, the cast relies on the underlying values lining up, and I need to check that against both definitions.

The main edge case is a partner that sends a state name our enum lacks. An older node might still send Error or Warning. Enum.Parse would then throw. Whether that lands in the surrounding catch, and so becomes NetworkMisconfigured, depends on where the conversion runs relative to the try blocks, and I still need to look at that. If it sits outside, an unknown state would surface as an unhandled exception, and I would either need a fallback or have to make sure the client enum is upgraded in step. An empty remote list still maps to an empty list, and the order of results stays the partner's.

Other places have to move with this. Every using of DTO.Network.HA switches to DTO.Network.Ha. The subnet check in the connection validator should set and test DifferentSubnets instead of Error. The bandwidth validator should use DifferentBandwidths instead of Warning. The local validator's transaction and prepare failures should use NetworkMisconfigured instead of Misconfigured. Anything else that compares against the old members will stop compiling and needs the same treatment, and UI or serialization code that reads the state by name probably needs a look too.

Tests should pin down several things. A timeout from the partner yields NetworkMisconfigured with the timeout message, and the preparing variant carries the correct NodeId. A generic exception yields NetworkMisconfigured with the misconfigured message. Each remote state name maps to the DTO member of the same name, and an empty remote list gives an empty result. Each adapter role reaches the client config as the matching client role.